Gamepad navigation is wrong on menus whose button grids are built as [column, row], such as the champion trait rows in a class's upgrade menu. D-pad right and down move along the wrong axis. Pressing right should go to the next column in the same row, and down should go to the next row in the same column. This should work the way the grids are actually filled, so controller players can move through these menus as laid out.

Right now LinkGamepadNavigationForButtonGrid treats the first dimension as rows and the second as columns. For each element it links DPadRight to the next non-null cell along the second index and DPadDown to the next non-null cell along the first. The callers probably fill their arrays as [column, row], across and then down, so the links come out transposed. On the champion trait menu, right would probably step down a row and down would step sideways. I'll keep the function's shape and change its reading of the indices. Dimension 0 becomes columns and dimension 1 becomes rows. The scan along the second index, now y, links DPadDown, and the scan along the first, now x, links DPadRight. The summary will say the grid is indexed [column, row]. Swapping every caller's arrays would be the other route, but the [x, y] order probably reads more naturally where grids are built. Each caller still needs a look to confirm it fills [column, row].

Null cells stay skipped, so each element still links to the nearest filled cell in each direction. The outer null check also stays. I'm assuming LinkControllerButtons sets the reverse direction too, so left and up follow from this; that is worth confirming. A test should open the champion menu and press right, confirm, down, confirm, back. It should then check that the first row's second tree was chosen and that the locked second row took nothing.